In the loop that takes idol points back for dishes served to idols, the boolean flag has an unclear name, `served1`. It really tracks whether the meal is already recorded in the locally saved idol meals. Rename it so the code says what it means, with no change in behaviour.

Right now, for each customer in `dishesForIdols`, the loop searches `m_local_save_work.m_idol_meal` for an entry whose `idol_id` and `recipe_id` match the customer's `IdolID` and the recipe of `FoodCurrentlyEating`. If none matches, it subtracts the points from `CalcIdolPoint` from `idolPoints[customer.IdolID - 1]`. The flag is named `served1`, which sounds like "the dish was served". That is misleading, because every customer in this list was served. The comment above the loop already explains that the flag really means "already reported locally, so it keeps its points."

I'll rename the flag to `reported` so the negated check reads the way the comment does. I'm only renaming a local variable. The matching condition, the `break`, and the subtraction stay exactly as they are, and nothing outside this block refers to the name. No new test is needed. Existing behaviour around taking back idol points should be unchanged.